Entities whose normal is not +Z come out of the transformation wrong. A POINT with normal −Z lands in the wrong place, because the transformer treats its location as an object coordinate when DXF stores it in world coordinates. MTEXT and dimensions have the same problem, except that a dimension's text middle point really is in OCS. Lightweight polylines and hatches also keep their old elevation after the transformation. Every entity type should be transformed in the coordinate system it is actually stored in.

Right now, `Entitaet` picks the filter once per entity. If `Extrusionsrichtung(e)` returns a normal and `IstRegelrichtung` rejects it, every point of the entity goes through `ImWeltsystem(welt, n)`: OCS to WCS, transform, then back to OCS. That is correct for OCS-based entities. But Point, MText and Dimension store their primary points in WCS regardless of the normal, so they get a spurious arbitrary-axis conversion. I will exclude those three types from the wrapping so they use `welt` directly. Within `Bemassung`, the definition point stays in WCS, but `TextMiddlePoint` is OCS. For that one point I will wrap `f` with `ImWeltsystem(f, d.Normal)` unless the normal is the regular direction.

The second problem is elevation. In OCS, after a rotation and scale through WCS, the Z of a transformed vertex generally changes. `LwPolyline` and `Hatch` only store 2D points plus one `Elevation`, and the code currently throws q.Z away. For the polyline I will write q.Z into `lwp.Elevation` in the vertex loop. For the hatch I will wrap `f` in a filter that records q.Z into `ha.Elevation`, and pass that filter to the seed points and to `Hatchkante`. Both loops still read the old elevation into `elev` first, so every vertex is fed the original Z. All vertices share one plane, so they should all produce the same new Z, and the last write is fine.

The test adds a POINT with normal (0,0,−1) to the existing mixed-entity drawing and asserts its X matches the plain WCS transformation result. That pins down that points ignore the normal. A dimension text point and a tilted hatch elevation would be worth covering later.